The NetRelay relay drivers are hard to read and keep in step. The UDP driver, like its TCP siblings, uses throwaway names: `x` for the channel digit, `buffe1`/`buffe2` for the open and close frames, and `flag` for the four channel states. It also carries redundant code: an unneeded `using Hardware;`, `== false` comparisons, a `ToString()` on a string that is already a string, and a byte compared through its string form. I want these drivers cleaned up so their intent is obvious, with no change to the bytes sent, the timing, the reported state text or the logging.

The command handler takes a string such as "u2". It reads the second character as the channel and parses it to a byte. It builds two 10-byte frames that differ only in the sixth byte: 0x01 opens the relay and 0x00 closes it. Then it branches on the prefix. "y" sends the open frame, waits 500 ms, sends the close frame and waits 500 ms again. "u" sends only the open frame and "d" sends only the close frame, each followed by a 500 ms wait. The receive handler ignores any frame whose fourth byte is not 0x41. It reads bytes 4 to 7 into a four-element bool array and formats a string like "x1:True,x2:False,x3:True,x4:False". It then hands that string to the "UpCmd"+Id listener, stores it in Message and logs it.

Nothing here is functionally broken. The problem is readability. `x` means the channel digit in one method and the formatted state string in another, and `flag` as an array name hides that it holds per-channel states. `buffe1` and `buffe2` are declared as null and only assigned a few lines later, which says nothing about which frame opens the relay and which closes it. I'll rename them to `channel`, `openFrame`, `closeFrame`, `channels` and `state`, and declare each frame where it is built.

A few small expressions carry needless noise. `args.Data[i].ToString() == "1"` turns a byte into a string just to test it. A direct `== 1` reads better, and for a byte it gives the same result, so no reported state changes. `ex.Message.ToString()` becomes `ex.Message`. `IsOnLine == false && ServiceState == false` becomes `!IsOnLine && !ServiceState`. The `using Hardware;` directive adds nothing, because the class already lives inside `Hardware.NetRelay`.

I'm deliberately not reshaping the logic, even though the code invites it. The y, u and d branches all repeat the same send-and-sleep pattern, and the loop that only acts for indices 4 to 7 could be a direct loop over that range. Folding either one would mix a behavioural risk into a rename. The same goes for the way a short command or a non-digit second character throws and is only logged. That flow stays as it is here, and any change to it belongs in its own piece of work. The per-branch sleeps also stay exactly as they are, so the timing at the relay is unchanged.

The sibling drivers need the same treatment so all of them read alike. One TCP variant connects and disconnects around each command, and its empty `if` for an existing client should become a negated condition. Its second manager field deserves a name that says it handles state, such as `stateClient`; every reference to it must be renamed too, and I still need to check those references. The other TCP variant uses the same frames but different pauses. The four-byte-frame variant gains a `pulseFrame` name alongside the open and close frames, and loses a redundant pair of parentheses around `SocketClient.Connected`. Each of these keeps its own timing and branch structure.

A test should pin the wire output and the reported text. For "y2", "u2" and "d2" it should check that the open and close frames carry byte 2 in the fifth position and 0x01 or 0x00 in the sixth, sent in the right order. For a state reply whose fourth byte is 0x41 and whose bytes 4 to 7 are 1,0,1,0, it should check that the listener receives "x1:True,x2:False,x3:True,x4:False" and that Message matches. A reply with any other fourth byte should leave Message untouched. With no listener registered, Message should stay unchanged and nothing should be logged.